The passport expiration report renders each entry's name as a two-item array of path and display name, and the template receives the raw content object. Each row should show a single display name, and the template should get its data under a named root.

Today each connection row builds `names` as a two-element array: `connection.PathWithSeparator` first, then `name`, which is `NameExpanded` with `PathWithSeparator` as the fallback. The template is then called with `content` directly as its context. That makes the template deal with an array and a bare root object. The template probably expects a scalar name and a `data` wrapper, so the name cell and the row binding come out wrong. I could edit the template to index into the array and read the top level, but the entry already has a single display string in `name`. It also already falls back to the path when `NameExpanded` is null, so passing only `name` loses nothing useful.

I'll set `names` to `name` and call `template(new { data = content }, null)`. The template markup probably has to reference `data.` paths and treat the name as a string, so I need to check it. The empty-state text from `UIResources.lblNoDataToDisplay` needs to keep working under the new root. A test should cover three cases: an entry with `NameExpanded` shows that string, one without it shows the path, and an empty list shows the no-data message.